Printing a script currently does all its model work inside its own transaction and also builds its own reply. That makes it impossible to run the print as one step of a longer run, for example after pinned groups have been opened in an earlier transaction. The print's model work should run inside a transaction managed by the caller. A refused script must still leave the model untouched, and the reply with piece counts and failures must stay the same.

Right now `Execute` does everything itself. It reads the arguments, builds the `Ctx` from `level` and `beam_pitch`, and runs `Check` before any transaction. It collects `deletes` from `delete_search`, then opens a `Transaction` named "Ixtavex.print". It runs setup, families, deletes, the objects, pieces, marks, `Joins` and `Physics`, and commits. If an exception passes `Refused`, it rolls back and rethrows. Finally it wraps `Pieces(doc)` and `failed` into a `Response`. Because the transaction is owned here, nothing else can run inside the same transaction. The group step already opens its own `ScriptContext.Transact` and has to happen first, so it cannot sit alongside the print.

I'll turn the body into a static `Rebuild` that takes the document, context, parameters, the `objects` and `later` lists, `deletes`, `failed` and a `rebuilt` list. It opens no transaction and builds no response. The per-object sub-transactions and the setup `Attempt` helper, which uses `DocumentSession.Require()`, then nest inside whatever transaction the caller opens. I'm not folding the group opening into the print transaction, because that step deliberately skips opening a transaction when it has nothing to do. The caller still has to run `Check` before its transaction starts and supply the lists. It also has to roll back when `Refused` rejects an exception, and I should confirm its `Transact` does that. The reply text with building, run and reinforcement counts has to move there unchanged. Tests should pin three things: a refused check or a refused failure leaves the model unchanged, the printed counts and the "not accepted" suffix match, and groups are opened before the rebuild.